The research centre tutorial stalls: it tells the player to tap the silver-production research, but nothing in the research tree is registered for that step, so the highlight has nothing to point at. The guide should find and highlight that research's slot so the tutorial can continue.

Today ResearchView fills its slots by calling SetData on each with its vo and hdlSlotClicked, and nothing more. The research-centre guide has a step, FTEGuideDialogClick, keyed on "eventMenuResearchSilverProduce", but no view ever registers a GameObject for it. There is also a second problem: the constant EventMenuResearchSilverProduce in FTETriggerDefine, and the literal in FTETriggerResearchCenter, both start with a space. The key used when registering and the key the step asks for have to match exactly, so I'll drop the space in both places.

In the slot loop, I'll add the trigger on the slot whose vos[i].nextLevelGDS.research_param is "silver". I need a null check on nextLevelGDS because a research at its top level probably has no next level. I'm keying on the research's parameter and not on a slot index, because the order of the tree may differ by category. The follow-up step, StartResearchSilverProduceButton, needs ResearchInfoDialogMediator to register buttonResearch under the same condition. A test should check that only the silver slot gets registered and that a maxed research doesn't throw.